In the color settings page, tapping one of the preset color boxes resets the opacity to fully opaque and throws away the transparency the user already chose. Picking a preset should change only the color and keep the current opacity.

Right now the tap handler takes the tapped Frame's BackgroundColor and assigns colorBox.BackgroundColor.ToHex() straight to m_Model.RGBHexCode. ToHex returns #AARRGGBB, and the preset boxes are drawn at full alpha. That alpha gets copied into the model and overwrites whatever opacity the user had set. The cause is that the alpha from the preset's own drawing leaks into the stored value.

The fix is to build the hex string from two parts. The first is the alpha already held in m_Model.Alpha, formatted as two uppercase hex digits after a '#'. The second is ToHex's output with its first three characters (the '#' and the two alpha digits) cut off, which leaves RRGGBB. This depends on m_Model.Alpha being an integer from 0 to 255 and on ToHex always giving the full eight-digit form. Both still need a check. While I am in this file I also drop the unused Controls using directive. A test should tap a preset after setting a partial alpha and check that the RGB digits change while the alpha digits stay the same.